The per-region troop limit of 1,000,000 is written out as a bare number in several places in the game's UI and input code. These include the reinforce slider maximum, the fortify room check, the "Bu bölge daha fazla asker alamıyor." error, and the fallback stack cap used when no model is available. If the limit changes in one place, the others silently disagree, and buttons can enable or disable against the wrong ceiling. The limit should have one authoritative definition that every check reads, so the panel, its error text and the placement logic always enforce the same cap.

Right now the action panel works out the slider range in two ways. In the Reinforce phase, `max` is the smaller of `s.reserve` and `1000000 - s.troops[selected]`. In the other phases it is the troops on the source minus one, never below zero. In Fortify with a chosen target, it is further capped by `1000000 - s.troops[target]`. The Reinforce error string then checks `s.troops[selected] >= 1000000` separately. Another file, in its placement check, falls back to the literal `1000000` when `model` is null and otherwise uses `model.EffectiveArmyCap`. So the one rule is spelled out as four separate literals across files, and nothing ties them together.

The cause is plain duplication. The fix I want is a single named constant on `WorldModel`, `MaximumArmy`, that each site reads. I'm choosing a static constant over routing everything through `model.EffectiveArmyCap`. The fallback branch exists for the case where `model` is null, so it needs a value that doesn't depend on an instance. Using the constant in the panel also keeps the panel's ceiling and the error text consistent with each other. I'll leave `EffectiveArmyCap` as it is. Whether it can differ from the absolute maximum is a separate question I should check before assuming the panel and the placement check always agree.

Edge cases stay as they are. `amount` is still clamped to between 1 and `Math.Max(1, max)`, so a full region gives `max` of 0 or less while the amount remains 1. The error path is what disables the button in that case. A target already at the cap makes the Fortify `max` non-positive in the same way. I'll rely on `model.FortifyError` to reject that case, and it probably needs the same constant, so I'll look at `WorldModel`'s own checks too.

Tests should pin down three things. Reinforcing a region at exactly `WorldModel.MaximumArmy` produces the "Bu bölge daha fazla asker alamıyor." error. The reinforce `max` equals the smaller of the reserve and the remaining room. The fallback stack cap with a null model matches the constant, so that changing the constant moves every boundary together.